Series event markers that snap to data points do not work on a SampleDataSeries. The marker code reads points through a generic series-data interface: sample count, X and Y by index, and the nearest index for an X value. SampleDataSeries does not provide these, so markers cannot attach to it or follow it. Sampled signals should support snapping the same way other XY series do.

Today SampleDataSeries keeps its data as a point count (m_iPointCount), a first timestamp (m_dFirstSampleTimeStamp), a sampling frequency, and a buffer that is either single or double depending on m_enumSampleFormat. Nothing exposes these by index in the form the marker code calls: SampleCount, GetXValue, GetYValue and GetXDistributedIndex. It also does not implement the SeriesData interface that the generic binary search in the XY base class takes. X is never stored. It is implied by the timestamp plus index divided by frequency. So I can compute X directly, and the index lookup for an X value can be pure arithmetic (the last sample at or before it) instead of the binary search the base offers.

I make the class implement SeriesData with explicit members that forward to the internal accessors. GetMaximumBufferSize returns m_iPointCount. GetYValue picks the single or double buffer by format. GetXDistributedIndex floors (x − first) × frequency and clamps it: it returns −1 when there are no points, 0 for NaN or values before the first sample, and the last index for values past the end. The clamping and the empty case are what a test should pin down, together with both sample formats and an X that lands exactly on a sample. The axis-side helpers the markers call change alongside this, and the marker code itself probably still needs a look to confirm it handles the −1 return.